In the edge-walking code, the per-element-type values for edge count and first offset are each written as a cast to UInt32 and then passed through Convert.ToUInt32. The second conversion does nothing and makes the assignments hard to read. They should be simple casts, with the values assigned and the behaviour left exactly as it is today.

Each branch of the type check on element sets edgeCount and firstOffset from a Layout enum member of EdgeRecord<V>, Container<V> or TriangleRecord<V>. It casts the member to UInt32 and then calls Convert.ToUInt32 on a value that is already UInt32. That overload returns its argument unchanged, so the call does nothing. The same kind of redundant wrapping shows up elsewhere, such as a (double) cast on a double literal and a (double) cast on the result of Convert.ToDouble. I'm cleaning this file as part of that wider tidy-up.

I keep the explicit (UInt32) casts, because enum members need them to become UInt32. I drop only the Convert wrapper. I leave the branch structure alone, including the TriangleRecord<V> case where both values come from Layout.tet. The fall-through when no type matches also stays as it is. That is out of scope here and probably needs its own look. Because only no-op calls go away, a test only has to confirm that edgeCount and firstOffset come out the same for each element type.